The death-restart check for the Mine Madness bonus room currently lives in the death tests. It reaches the room by entering it directly and forcing the game state, not the way a player gets there, which is after a completed game. The check should move into the Mine Madness test and run on a room reached by that real route. Dying there should still restart the room and count one death.

The existing MineMadness_OnlyAfterACompletedGame_LoadsItsRoomInThatState test already brings the game to Room_68_MineMadness through the completed-game route. It asserts the prefab log line, that CurrentRoom is a Room_MineMadnessMode, and that CurrentState is MINE_MADNESS. Meanwhile, InTheBonusMode_TheBonusRoomRestarts in the death tests calls RoomTestHelpers.Enter on room 68 and then SetGameState(MINE_MADNESS) by hand. That skips the real entry path, so the restart it checks may not match what a player sees. I'm retiring that test along with the death tests' move to ContinueInto, and I'm continuing the Mine Madness test instead of keeping a second, artificial setup.

After the existing asserts, I hold on to the current room and wait 2 so the room settles. Then I kill the player with InstantKill(EnemyType.MINE_CART_WALL) and wait 3. The test should pin down three things. The old room instance must be destroyed, checked with == null because Unity objects compare equal to null once destroyed. The new CurrentRoom must again be a Room_MineMadnessMode, which is stronger than the old check on the "(Clone)" name. DeathCount must be 1, read through RoomTestHelpers.Save.Stats. I'll rename the test so it says that dying in Mine Madness restarts the room.